The EQ graph tests cover the graph's text summary, but they never check the slope-type dropdown a crossover curve offers in the property grid. Once a crossover object is attached, its highpass slope choice should list only the filter types that the device's highpass type state variable allows. I want a test that pins this down, so the dropdown cannot quietly drift from what the device supports.

Today the converter test builds the EQ graph, checks ThisEQGraphConverter's summary string, and checks the "<disconnected>" text for an empty graph. Nothing exercises SlopeTypeConverter, and that converter feeds the property grid's list of slopes. In the test device, the crossover's HP Type is probably a FilterSV limited to two highpass types, as its LP Type is. So after attaching _device.Xover, the crossover curve on the graph should offer exactly HighPassButterworth_24db and HighPassLinkwitzRiley_24db. I'll extend the existing converter test so it attaches the crossover object, takes graph.Channels[1].Curves[0] as a TeltaNexCrossoverCurve, and compares GetStandardValues for "HighpassSlopeType" against those two names, in order.

GetStandardValues needs an ITypeDescriptorContext that carries the instance and its property. A passing null would probably skip the per-instance filtering. I'll write a small private Context class that looks up the PropertyDescriptor through TypeDescriptor.GetProperties and returns null for Container and for services. OnComponentChanging returns true and OnComponentChanged does nothing. That is enough for a read-only query and avoids bringing in a real PropertyGrid. The assertion should compare an ordered collection, because a sequence check also catches a wrong or extra entry.